At startup the controller is meant to read the Cerec Connect WebServiceURL from the system registry scope and switch the shared settings base path to InLab only when that value is missing. Right now the lookup never reads the Cerec Connect settings at all, so the decision between Cerec Connect and InLab settings rests on the wrong registry location and the fallback probably happens even when a URL is configured. The lookup should target the Cerec Connect settings path. While touching this file, the surrounding code should also be tidied without changing behaviour.

The startup block calls SiCPortalRegistryHelper.GetConfigString with the System scope and the key "WebServiceURL". If the result is null or empty, it sets SiCPortalRegistryHelper.basePath to the InLab settings path. The comment above it says the Cerec Connect settings path is tried first. The path argument it actually passes is portalClientAssemblyFolder, though. That is a file system folder for the client assembly, not a registry settings path. So the query looks for WebServiceURL under a location that has nothing to do with Cerec Connect. The result is most likely empty, and basePath probably always drops to InLab, whatever a Cerec Connect installation has configured.

The fix is to pass registryConnectPath, which is probably the field holding the Cerec Connect settings path. I still need to check that it is defined and holds the expected value at this point in startup. I considered writing the literal Cerec Connect path inline, since the same string already appears further down where basePath is assigned per client type. A named path keeps one source for that location, though, and it matches what the comment promises. I am leaving the shared static basePath as it is. Later calls overwrite it, as the comment notes, so this only fixes the first decision and not the design of the static.

While I am in the file I want a few changes that leave behaviour alone. The debuggerIsAttached local is declared false and then set from Debugger.IsAttached. Reading Debugger.IsAttached directly in the condition says the same thing. In the date/time client startup, dateTimeData is created, written inside the SetDateTime lambda, and read only inside that lambda for logging. The lambda can log data.dateTimeUTC straight away, so both the extra allocation and the captured variable go. getRunningPortalClient can return the FirstOrDefault result directly. The doubled parentheses around the Template comparison can go as well.

In CaseStatusChanged the variable is called planningClient, but it holds the client found for SiEPortalClientType.Template. I am renaming it to templateClient so the name matches what is looked up. The comment about the call throwing when a Template entry exists without a PortalClient still applies, and this cleanup does not change that. DoSendReceiveOrderMessage starts at column zero, so it needs the normal member indentation. The #endregion near the end sits after the class's closing brace, which means the region straddles the class boundary. Moving it inside, before the brace, makes the region nest properly.

Some edge cases stay exactly as they are. The SetDateTime handler is still attached after Initialize and before StartAsync, so an event raised during Initialize is still missed. The date/time client still starts only when no debugger is attached. The empty-string check still treats null and empty the same way. The per-client-type basePath assignments further down stay untouched, apart from the parentheses.

A test should pin down the startup path. With a WebServiceURL present under the Cerec Connect settings in the System scope, basePath must not be switched to the InLab path by this block. With the value absent, it must be. Ideally the test also confirms that GetConfigString receives the Cerec Connect path rather than the assembly folder. That probably means routing registry access through something a test can substitute, and I still need to look at how SiCPortalRegistryHelper can be faked. The remaining edits are behaviour-neutral, so the existing tests around CaseStatusChanged and getRunningPortalClient should keep passing unchanged.